The camera setup script works out a combined level/location index inline, as locationNumber*30+levelNumber, to decide whether to show the early-game fade, the hidden donate button and the loader. This repeats knowledge of the 30-levels-per-location layout. It should use the game's single shared level index so the threshold stays right if that layout changes.

In two places the script compares GameLogic.locationNumber*30+GameLogic.levelNumber against 89. One is the startup path, which schedules Fade after 8 seconds, moves the donate button off-screen and sets the field of view to 80. The other is Load, which activates the loader menu, hides the loading text and starts the Fade coroutine. Both copies hard-code the multiplier 30, so the script has to know how GameLogic lays out its levels. GameLogic already exposes levelLocationNumber, and I'll compare that against 89 in both spots.

I'm not adding a local helper. That would still keep the 30 in this script. The open question is whether levelLocationNumber is always equal to locationNumber*30+levelNumber when these checks run. Whether it is set before the startup code runs and before Load still needs a look in GameLogic. The comparison stays a strict less-than 89. A test should check that index 88 still takes the fade/loader branch and that 89 does not.